The MessageScan V3_5 confirm converter is still typed against the MessageScan3_5 library's AppReqExtConfirm and AppResExtConfirm. The other version converters (V2_0, V3_0, V4_8, V4_9 and others) are moving to MessageScan4_5. This one should follow, so that every converter builds against the same message library.

Right now this converter aliases AppReqExtConfirm and AppResExtConfirm to the MessageScan3_5Library.IF types. Its namespace is SequenceScanLibrary.MessageScan.V3_5.Convert, and it pairs them with the SequenceScanLibrary ReqConfirm and ResConfirm. The sibling converters are being moved to MessageScan4_5Library. The V3_0 converter drops its MessageScan3_0 usings, V2_0 drops MessageScan2_0, V4_9 drops MessageScan4_9, another converter drops MessageScan4_12, and the V4_8 sequence drops MessageScan4_8. Once that happens this file is probably the only one left pointing at the 3_5 library. If that library is leaving the build, this file would then fail to compile.

The aliases already hide the concrete namespace, so changing the two using lines is enough. The body keeps using AppReqExtConfirm and AppResExtConfirm by alias. The namespace itself stays V3_5. One thing I still need to confirm is that the 4_5 confirm types have the same property names that the copy table expects. If a name differs, the reflection-based copy would silently skip that field. A round-trip test should check that a ReqConfirm's mapped fields reach the request message and that the response fields come back.